Two file-path parameter setters accept any path, even one that does not exist, so a bad path is reported as valid and stored. Each setter should reject paths to missing files. A null value should also be handled without crashing the second setter.

In both setters, the check calls File.Exists(newValue) inside a try block. The very next statement then sets isValidFile to true, so the result of the check is always thrown away. Any path passes, including one to a file that does not exist. The catch blocks still leave the flag false when an exception is thrown, but the normal path never reports false. I am removing the forced assignment so that File.Exists alone decides the flag, and the existing handling of an invalid file can finally run.

In the second setter, newValue.Equals(oldValue) would throw if the new value is null, so I am changing a null newValue to string.Empty first. File.Exists returns false for an empty string, so a cleared path counts as invalid. I still need to check whether the first setter has the same null risk before its comparison. Tests should cover three cases: a path to a missing file is rejected, a path to an existing file is accepted, and a null value does not throw.